The instruction generator sometimes emits wrong code once registers run short. When it spills registers, the wrong register gets marked free, entries get skipped, and it can index past the end of the list. The cached address in the R registers 26 and 27 can also be stale, so memory operands read the wrong location. The goal is correct spill and address handling, so compiled programs access the right variables.

In the spill loop that frees registers, the code calls StmReg, then RemoveAtIDRef with the entry's dwVarID, and only then reads m_vcIDRefReg[i].dwRegID to pass to ClearReg. After the removal, index i probably points at the next entry, or past the end if the removed entry was last. So the wrong register gets cleared, or the read throws. The loop then advances i and skips the entry that shifted into that slot, while nIDRefRegCount still holds the old length. I'll save dwRegID before the removal, clear that saved value, step i back, and refresh nIDRefRegCount from the list. The early break when nRegUsedCount reaches nFreeCount stays as it is. I'm not rewriting the loop to walk backwards, because that would change which variables get spilled first.

The address registers are the other problem. At the end of the routine that emits the final instruction with the 2 * 0x1000000 | 1024 fields, I'll reset iRegAddr[26] to -1 and dwRegx to 0, so nothing later trusts a cached base. When nSrcRegIndex is 26 or 27, I'll explicitly load (dwVarID & 0x000FFFFF) * 4 - nOffset through LoadAddressToRReg before use. Near the top, I'm dropping the else so its block also runs after the first branch whenever that branch doesn't return false; that path still needs a careful look. Tests should cover spilling several registers including the last list entry, and consecutive accesses that use R26 and R27.